Two HMI type-conversion problems need fixing. First, a font given as "10.5pt" under a comma-decimal culture such as de-DE should keep its size of 10.5 and convert back to the same "family, 10.5pt" string, so fractional font sizes survive entry under German settings. Second, when a UITypeAdapter's PropertyName changes, its TypeConverter should follow the new property's type instead of keeping the old one.

A German user who types "Arial, 10.5pt" should get a 10.5-point font back, and that font should display again as "Arial, 10.5pt". The existing tests in this file already check limits under a german culture, with a comma decimal separator. I suspect UIFontTypeConverter parses and formats the point size with the current culture, so "10.5" is misread or the output comes back as "10,5pt". I need to trace it through. The fix is to pin the numeric part of the font string to one fixed, dot-based format, and the rest of the conversion should stay as it is. The test sets the thread culture to de-DE, restores it in a finally block, passes CultureInfo.CurrentCulture in explicitly, and asserts on both the parsed size and the round-tripped string.

For UITypeAdapter, the type converter is probably resolved once from the initial property and then cached, so setting PropertyName later leaves the stale converter in place. A Point makes a good check: "X" is an int and gives an Int32Converter, while "IsEmpty" is a bool and should give a BooleanConverter. Either the cached converter is dropped in the PropertyName setter, or TypeConverter is looked up from the current name each time. I prefer clearing the cache, because other properties derived from the name probably need the same treatment, and I need to check them.